DriveCloneStatus has several names for what is really one state. Examples are PartialFailure beside OkPartial, and DriveTypeMismatch, FileAndDriveMisMatch and NotSameDeeType beside IncompatibleDriveTypes. Each name currently gets its own distinct value, so synonyms compare unequal. Equivalent names should share one value so the views and the logic agree.

Right now every member of DriveCloneStatus is implicitly numbered in declaration order, so each synonym gets its own value. Code that checks for IncompatibleDriveTypes therefore misses a status set as NotSameDeeType. Likewise IncompatiableVersions misses DatabaseMismatch, and NotSameRating misses RatingMismatch and BadRating. The views use these alternate names for the same conditions, so the values have to coincide. I alias each synonym to its canonical member with an explicit assignment. I keep the canonical names and the declaration order, so no numbering is set by hand.

The implicit numbering shifts, though. Members after an alias continue from the aliased value plus one. That means the integer values of IncompatibleDriveTypes, IncompatiableVersions, NotSameRating, TransferNotGuaranteed and TransferFailed change. Anything that persists or casts these as numbers needs a look. A switch that has separate cases for two aliased names will no longer compile, so callers have to be checked. Enum.ToString on an aliased value is not guaranteed to return one particular name, so display code that relies on it should be verified. A test should pin down that each alias equals its canonical member, and that the remaining states are all distinct from one another.